The day-of-week values used for timer recording don't line up with the timer settings screen. Its day list puts "every day" first, then Monday through Sunday. The enum has Sunday at 0 and "daily" at 7, so a selected position can't be stored or read back directly. The buzzer side also wants recording, free-space-warning and full names for the existing severity levels.

Today `Week` numbers Sunday 0, Monday through Saturday 1..6, and `Dly` 7. The settings combo runs 0 = every day, 1..7 = Monday..Sunday. With the current numbering, every place that moves between a combo index and a `Week` needs its own translation, which is easy to get wrong. I'm renumbering so that `Dly` is 0 and `Sun` is 7, and adding an every-day alias with the screen's wording. Monday through Saturday keep 1..6. The severity enum gets aliases instead of new members: recording maps to Normal, free-space warning to Warning, and full to Stop. That way the buzzer code can use its own vocabulary without adding values that the rest of the code would have to handle.

The catch is that `DayOfWeek.Sunday` is 0. A plain cast would now turn Sunday into "every day", so the scheduling check must map Sunday (and holidays) to `Week.Sun` explicitly. Only Monday through Saturday can be cast. Aliased enum values make `ToString` ambiguous, so anything that writes these by name, such as the SOAP-saved timer settings, still needs a look. So does any stored numeric data that used the old Sunday and daily values. Tests should check that a Sunday slot matches on Sunday and on a holiday, that an every-day slot matches on any day, and that combo indices 0..7 round-trip through `Week`.